When the edit page's canvas is unloaded and later loaded again, for example by switching tabs or templates so the visual tree detaches and reattaches, the resize handles for the selected item go wrong. They may stay in a stale adorner layer after unload and fail to reappear when the control comes back while its item is still selected. Removing the handles can also fail when the decorating visual no longer finds an adorner layer. The resize adorner should follow the control's load state, disappearing cleanly on unload and returning on reload when the observed item is selected.

Right now the constructor only hooks Loaded to OnLoaded, which does the deferred one-time setup. Nothing reacts to Unloaded, so an adorner added by AddResizeAdorner stays in whatever adorner layer it was put in, and isVisibleResizeAdorner stays true. RemoveResizeAdorner gets the layer by calling AdornerLayer.GetAdornerLayer(DecoratingVisual) and then calls Remove on it without a null check. Once the visual is detached, that lookup can return null, or a different layer than the one holding the adorner. Either way the removal throws or misses.

My plan is to subscribe to Unloaded and remove the adorner there whenever isVisibleResizeAdorner is set. I'll also add a second Loaded handler that calls AddResizeAdorner again if ObservedListBoxItem exists and IsSelected is true. I want this kept separate from OnLoaded so the first-time setup stays as it is. Inside RemoveResizeAdorner, I'll take the layer from the adorner's actual visual parent through VisualTreeHelper.GetParent, since that is where it really lives. GetAdornerLayer on DecoratingVisual becomes the fallback, and the Remove call gets a null-conditional so a missing layer no longer throws. The flag is still cleared, multicastManager.Remove still runs, and the LayoutUpdated hook is still detached, so the state stays consistent even when no layer is found.

One edge case is ordering: both Loaded handlers fire on the first load. The reload handler can call AddResizeAdorner on an item that OnSelectedObservedListBoxItem has already handled, right after OnLoaded has finished setup, since OnLoaded is subscribed first. AddResizeAdorner probably guards against an adorner that is already visible and against missing setup, but I need to check that so no second adorner gets added. Tests should cover: an unload then load with the item selected, which must leave exactly one adorner in the new layer; an unload with nothing selected, which must not throw; and removal after the visual has left the tree, which must not throw and must clear the flag.